The UI code compares AppSettings.Instance.CurrentLanguage against several different language enums. This file uses AppInfo.Language.Korean. Other screens use Global.Language.KOREAN or eLanguage.KOREAN. The current-language setting should be checked against the single language type that AppSettings exposes. The Korean-only behaviour must keep working: in that language, a localized suffix string is appended to the character, ooparts, collabo and hero challenge labels. Without this, the Korean special case can silently stop applying or fail to compile as the settings type consolidates.

This UI class builds several label strings from StrMGR. Near the top it builds CharStrNum and OopartsStrNum from OUTGAMEUI strings 90 and 91. Further down it builds collaboStrNum from 556 and heroStrNum from 248. Each time, if the current language is Korean, it appends a space and OUTGAMEUI string 282, which the comment calls a closing-label format. The Korean check compares AppSettings.Instance.CurrentLanguage to AppInfo.Language.Korean. The problem is that CurrentLanguage is owned by AppSettings, and the project is settling on AppSettings.eSupportLanguage as its language type. Other screens are being moved the same way, away from Global.Language.KOREAN and eLanguage.KOREAN. Comparing against a foreign enum is at best an implicit coupling on numeric values. At worst it no longer type-checks.

The fix is to compare against AppSettings.eSupportLanguage.kr in all three places in this file. I could cast or add a translation helper between AppInfo.Language and the settings enum. That keeps two parallel language types alive, and the sibling screens use the direct enum comparison, so I'll match them for consistency. The string logic stays as it is: the same IDs, the same " " separator, and the same append only in the Korean branch. Non-Korean languages still get the bare name.

Other references to AppInfo.Language elsewhere in the project probably need the same treatment, and that still needs a look. A test should pin down two cases. With the language set to Korean, the four labels end with the 282 suffix. With any other supported language, they do not.